The mod's own player-facing texts are not set up with the game's localisation before the mod's translations are loaded. Players can see untranslated keys, and translators cannot easily find where the translation files live. Every text should show readable default wording and stay translatable.

At start-up the plug-in runs FarmGrid.SetupConfigurations and then calls Translations.Load(this). Nothing before that call registers the mod's default texts, so the loader probably has no base entries to merge with or override. The fix is ordering. I register the defaults through LocalisedText.AddLocalisations right before Translations.Load, so any translation files on disk apply on top of them. Loading first and adding defaults afterwards could overwrite translated strings with the English ones.

Translations.Load creates its folder under the config path, in a folder named after PluginName. Other code has no shared way to find it, so I expose TranslationFilePath as Path.Combine(Paths.ConfigPath, PluginName, "Translations"). That keeps any code that needs the location from building the path again on its own. I still need to check that Translations.Load really uses that layout. I also need to check whether this block runs only when the mod is enabled. A test should start the host and check that a mod text resolves to readable wording rather than a raw key. It should also check that the folder at TranslationFilePath exists under the config path.